Today, when an employee is created, bulk-imported, updated or deleted through the server, no entity-changed notification goes out. Connected clients and other listeners therefore keep stale employee lists until they refresh by hand. Other entity types handled by the server need the same treatment. Every employee mutation should announce itself, with the affected records, the entity type and the kind of action, so subscribers can stay in sync without polling.

The employee methods here run under objUpdateLock, call the matching EmployeesDB.Instance method and, for insert and mass insert, return the DB result straight out of the lock statement. Nothing is broadcast afterward, so listeners on RaiseEntityChanged never learn about employee changes. I plan to raise an EntitiesChangedEventArgs with EntityType.EMPLOYEE and the right EntityAction (NEW, UPD, DELETE) after each DB call, outside the lock, so handlers don't run while the update lock is held.

Because insert and mass insert currently return from inside the lock, I have to capture the result in a local, raise the event, then return it. Delete is the awkward one. Once DeleteEmployee runs, the record is gone, so I fetch it first with GetEmployeeByNumber(id, false) and pass that object as the payload. That fetch happens before the lock, so in theory another thread could change the row in between. That is acceptable for a notification payload. If the lookup returns null, the event would carry a null element, and I still need to check how subscribers handle that. For mass insert I pass the employees array as given. Note the event fires only on success, because an exception skips it and goes to the existing catch.

The same pattern has to be applied across the other server partials (Helix panels, car-parking groups, HikVision cameras, ACLink), respecting their noevents flags where they exist. A test should subscribe to the entity-changed event and assert exactly one event per call, with the correct type, action and payload. For delete, the payload should be the employee as it was before removal.